Pie crusts from a bake level between "perfect" and "part-baked" do not resolve to the world's "baked" bread. Attribute trees that name a stack but contribute no ingredient still count as a hit. Crusts should map to the nearest existing bread state, and only real ingredients should count.

The bake-state candidate sequence goes from PieCharredStateCode through "burnt" and PiePerfectStateCode to PiePartBakedStateCode, with no "baked" entry. A world that registers "bread-spelt-baked" alongside "bread-spelt-partbaked" therefore never gets its baked bread picked for a crust. I am putting "baked" between perfect and part-baked so the nearest-state search can reach it. A test should pin that a raw pie at a higher bakeLevel, in a world with only partbaked and baked breads, reads as "bread-spelt-baked". It should also pin the fallback to the first candidate when no bread exists.

In the attribute walk, TryAddAttributeIngredient returning true made the caller report success even when the resolved stack was filtered out, for example the container itself or soft pie dough. I now return whether the list grew past initialCount. That keeps the "treated as one stack" short-circuit, so the tree is still not walked further, but a filtered stack no longer counts. The containers test should check that only "fruit-cherry" is read.